The currency particle's shadow does not fade with the particle. When the coin image fades out, its shadow stays visible as a faint dark blob. The shadow's opacity should follow the image's alpha, so that a fully faded particle leaves no shadow behind.

In the update, shadowImage's alpha is computed as (0.5 - |localPosition.z| * 0.001 * image.color.a) * 0.2. Because of the grouping, image.color.a only scales the height term. The 0.5 base is never multiplied by the image alpha. At image alpha 0 the shadow still sits at 0.5 * 0.2 = 0.1 alpha, no matter how high the particle is. The intent was clearly "height-attenuated shadow, then scaled by the image's fade". The fix is to close the parenthesis after the height term and multiply the whole result by image.color.a and 0.2: (0.5 - |z| * 0.001) * a * 0.2. The shadow position and the other shadow colour channels are untouched.

Both formulas give 0.1 at z = 0 when alpha is 1, so full-opacity particles look the same on the ground. The difference does not change as the particle rises, only as it fades. A very high z can still make the base negative, and this fix does not change that. A test should check three cases. Image alpha 0 gives shadow alpha 0. Alpha 1 at z = 0 gives 0.1. Alpha 0.5 at |z| = 100 gives 0.04.